The class-select page for dimension 2 (male) is referred to as "PageClassSelect2m.xaml" in places, while its class is PageClassSelect2M and its siblings use an uppercase M or W. The file name and every reference to it should use one consistent casing. Otherwise lookups can fail on case-sensitive file systems, and the test data misnames the page.

The theory test enumerates the class-select pages with their expected counts and dimension tags. One InlineData entry passes "PageClassSelect2m.xaml" with 14 and "DIMENTION_2". Every other entry uses an uppercase suffix, such as 1M, 2W and T2M. The code-behind class is already named PageClassSelect2M, but its summary comment still says 2m. The lowercase name is probably the file's real name on disk. If the test resolves the page by path, it depends on that exact casing, and renaming the file to 2M without updating the test would break the lookup on case-sensitive systems.

I am moving the page to PageClassSelect2M.xaml and updating the doc comment. I am also changing the test string and leaving its count and tag alone. I still need to check the project file, the x:Class and navigation Uri references, and any other string literals that name the old file. While I am in these files, I am also making the 1M summary comment English to match the others. The test should pin the uppercase file name for the 2M page.